The switch that maps an air-conditioner brand ID to its built-in remote codes keys each case on a bare number: 182, 97, 37, 202, 2782, 197 and 192. A reader can't tell which brand each number means without looking it up elsewhere, and if a brand ID ever changes, it has to be found and edited by hand in every place it appears. I want the brand IDs named after their brands, in the same state class that already holds the self-code and state constants, so the mapping reads clearly and each ID is defined in one place.

Right now the switch on brandID matches the raw integers 182, 97, 37, 202, 2782, 197 and 192. Each case builds one or two LHRemoteItem entries and adds them to remotes. The remoteID values already come from LHACState constants such as MEDIA_SELF_CODE_1, GREE_SELF_CODE_1 and AUX_SELF_CODE_1, and the type is LHACState.AC_DEAL_STATE. Only the brand IDs are left as magic numbers. The case bodies themselves tell me which brand each number stands for: 182 is Media, 97 Gree, 37 Haire, 202 Panasonic, 2782 Mitsubishi Electric, 197 Chigo and 192 Aux.

I'll add named brand-ID constants to LHACState next to the self codes: MEDIA_BRAND_ID, GREE_BRAND_ID, HAIRE_BRAND_ID, PANASONIC_BRAND_ID, MITSUBISHI_ELECTRIC_BRAND_ID, CHIGO_BRAND_ID and AUX_BRAND_ID. Then I'll switch the case labels over to them. C# case labels must be compile-time constants, so these have to be declared as const int, not static readonly. Each one needs exactly the number it replaces, because the behaviour must not change. The Haire spelling follows the existing HAIRE_SELF_CODE_1 rather than a corrected spelling, so the names stay consistent. Two constants sharing a value would cause a duplicate case label and fail to compile, which is a useful check in itself. I also need to search the rest of the project for these same literals, probably in other brand-handling paths, and point them at the new constants too.

Nothing observable should change. A test should pass each of the seven brand IDs in and check that the same remote IDs come back. Media should give two items and every other brand one. Some other ID should still fall through to whatever the remaining code does for unlisted brands.